The game clock in LogHandler runs on the device's own time, so a player can move the phone's clock to speed up energy restore and similar timers. When the server returns its signed time, the game clock should switch to it. When the signature fails, the device's time should stay.

At startup LogHandler calls SetClock(UnixNow()), which stores a Unix time plus Time.realtimeSinceStartup as a base. CurrentTime is then counted forward from that base. Nothing ever replaces the base, so any signed time that ServerTime fetches goes unused by the clock. The simplest fix reuses SetClock. I subscribe a handler to ServerTime.onGetTimeFromServer right after the initial SetClock, and when the int arrives I rebase the clock on it. I unsubscribe in OnDestroy so that a destroyed handler doesn't stay on the static event.

A failed or tampered response fires only the fail event, so the device-based clock stays as it was. The menu scene also has to create a ServerTime object, or no request is ever made. A test should check that CurrentTime lands near the server's value. It should also check that after a tampered reply on resume the clock still tracks real UTC. The energy test may need its reference time taken from the server clock, because the server's time comes in whole seconds.